The comments on several DTO members and classes in the eArchive DTO namespace start with "Gap:" and point at their users through bare numbers such as "(100)", "(098)" or "DrasaBex.7". Those tags mean nothing to someone reading the code today. The comments should be rewritten so each one states plainly what the member is for and names the real project or DrasaBex piece that uses it, with the number tags dropped. This should be done consistently across the DTO files, so that later readers can follow the references without outside context.

Today the "Gap:" comments each follow one pattern. The comment over InvoiceIds says DrasaBex "(100, DrasaBex.7)" asks for the KSeF invoices of those ids. The TenantId comment says DrasaBex.GetCompanyByIdAsync "(100)" fills the company data. The Description comment names GetTenantByIdAsync "(100)". The summary on AddressTypeBaseDTO ends with "(DrasaBex, 100)". None of this changes behaviour. The trouble is that "100" and "DrasaBex.7" are internal labels and a reader cannot resolve them to anything in the solution.

My plan is to keep each comment's meaning and only change how it refers to things. I drop the "Gap:" prefix. I replace "100" with the namespace Lorvomex.PL.Common.eArchive.DrasaBex. I replace the numbered DrasaBex pieces with descriptive names. In this file DrasaBex.7 becomes DrasaBex.InvoiceStatus, the piece that queries invoice status. I could simply delete the references, but they are the useful part: they explain why members such as TenantId, Description and InvoiceIds exist on these DTOs. I keep them and make them resolvable.

The same mapping has to be applied in the sibling DTO and enum files so the vocabulary matches everywhere. There "098" becomes Lorvomex.PL.Common.eArchive.Infrastructure, and DrasaBex.4, .9 and .13 become Attachments, IntegrationKey and SendToEArchive. Nothing here compiles differently, so a test has nothing to check. The real check is a search afterwards for leftover "Gap:", "(100" or "098" tags, and it is probably worth confirming that the named namespaces and pieces actually exist.